When an order is saved with load-capacity fit dates, the ControleLiberacao release entry always takes its release code from the first fit entry, even when the matching item's delivery date fits a different slot. The entry should carry the CodSen of the slot that actually matched. Otherwise release records point at the wrong slot.

Right now the save loops over orcamento.ItensOrcamento_() and stops at the first item whose DataPrevisaoEntrega, as a short date string, equals one of the DataEncaixeCapacidadeCarga dates. It then writes one ControleLiberacao with rTipoLiberacao 39421, but codsen comes from DataEncaixeCapacidadeCarga.First(). That is only right when the match happens to be the first slot. I'll change it to First with the same predicate the loop uses, comparing x.Data with item.DataPrevisaoEntrega?.ToShortDateString(). That keeps the string comparison and its culture dependence exactly as it is, and because the item already passed that check, First should find an entry and not throw. I'll also update the comment that describes the old behaviour. The sibling rule that builds controleLiberacao the same way needs the same fix.

A test should save an order with two fit slots that have different CodSen values, where the item's delivery date matches only the second slot. It should use a fake ControleLiberacao repository and assert that exactly one entry is saved, that it carries the second slot's CodSen, and that no entry is written when nothing matches. The test class probably needs fakes for the Parametro, VendaPrazoMedio and Pedido repositories, and these must be reset in Dispose.